Two depth-of-field tests each carry their own copy of the same pixel check. One test exercises the component and the other the post effect directly. Each finds the red near box's right edge and the white far box's left edge on the middle row of the drawn reference. It then asserts that the rendered frame keeps the near edge unchanged and alters the pixel just past the far edge. The duplicated block makes the two tests easy to drift apart. Folding it into one shared assertion would keep their criteria identical and the test bodies shorter.

Both tests compute two indices from the reference image returned by Gpu.Drawn. nearEdge is the last Color.Red pixel in the 160-pixel span ending at 60 * 160. farEdge is the first Color.White pixel in the 160-pixel span starting there. After rendering, each test reads Gpu.BackBuffer and makes two checks. The frame must equal the reference at nearEdge, and it must differ from the reference at farEdge + 1. In both tests the lookups, the frame read and the assertions are written out identically.

The indices depend only on the drawn array, so nothing forces them to be computed where they are now. In the first test they sit before the two RenderFrame calls. In the second they sit before the post processors are added and the effect's focal settings change. In both cases only drawn is involved, so moving the lookups next to the assertions does not change what is checked. I'll put them in a private static helper on the test class, AssertBlursFarBoxOnly(frame, drawn). It computes both indices and runs both assertions. Each test then calls it with Gpu.BackBuffer(device) and its drawn array.

I could pass the precomputed indices instead, but then both tests would still repeat the lookups, and that repetition is the part most likely to drift. Passing the two arrays keeps the whole criterion in one place. A summary comment on the helper will state the meaning: on the middle row, the near box's right edge stays as drawn and the far box's left edge does not. I'll leave the rest of the first test alone, including the disabled-component path after component.Enabled is set to false.

The edge cases do not change. If no red or white pixel exists on that row, FindLastIndex or FindIndex returns -1. That would index out of range, or in the white case read the first pixel of the frame. This behaviour is the same as before, so I'm not adding a guard. Both tests keep their names and should still pass, because the asserted conditions are the same. No new test is needed, since this is purely a consolidation of the existing checks.